Comments across the app carry internal tracking markers such as "ت [A]:", "ت [O1]+", "M18:", "WAVE B6:", "C4:", sprint numbers and version tags. These mean nothing to future readers and go stale. Strip them so each comment states only what the code does.

In RefundModalViewModel two comments begin with planning labels. The one on _invoiceLocalId opens with "ت [A]:" before saying it serves offline invoices. The one above the drawer-session check opens with "ت [O1]+" before noting that a cash refund needs an open shift when the drawer is enabled. The labels point at some outside plan that a reader of the code has no way to look up. The rest of each comment is still accurate, so I keep that wording and drop only the prefix.

This is comment-only. No logic, the ShiftLockHelper.IsCash check, or the DrawerSession handling changes. No test is needed beyond confirming the project still builds. The same cleanup runs through other files: AppShell, PaymentModalViewModel, ReportsPage and PurchasesViewModel. I strip the markers the same way everywhere rather than rewording the comments' content.